The sales journal's invoice lookup is only tested for the case where no invoice matches. When two posted invoices for the same customer share an invoice number, the lookup has to refuse to pick one rather than silently load either. Extend the existing test so that ambiguous-match behaviour is pinned down.

The existing test checks the last journal number and then that `LoadInvoiceForLookup("Harbour Cafe", "1001")` throws with `InvTrackSeachFailed` and leaves `IsInLookup` false. Nothing covers a search that finds more than one record. I'll extend this test rather than add a new one because the journal and books are already open. I'll rename it to `LastJournalNumberAndInvoiceSearch` so the name fits the wider scope.

I'll look up the customer's `lId` in `tCustomr` and insert two `tITRec` rows with ids 1 and 2. Both get journal 7, the same date, `sSource1` '1001', the same customer, an amount of 80 and the cleared, reversal and reversed flags all 0. That should match how posting probably leaves them, though the column set still needs a check against what posting really writes. The test should then expect `SimplyNoAccessException` from the same lookup. Keeping the insert before `CloseSalesJournal` keeps the cleanup path unchanged.